Callers of this class can't call validate with no argument or with just a calledFrom object, and validateCore can't be called with no argument. Today the only entry points are the hidden overloads that also take an explicit use-default flag. This makes ordinary calls awkward. It also breaks them in the same way across the other generated classes. The plain call forms should work.

Right now validate and validateCore are exposed only through forms hidden from the editor and marked OptionalParameterGeneratedMethod. Those forms take the calledFrom object plus a boolean that says whether the default was used. The convenience overloads that X++ optional parameters normally give are missing. A C# caller writing validate() or validate(calledFrom), or validateCore(), has nothing to bind to. I'll add thin wrappers marked DebuggerHidden. validate() passes default(XppObjectBase) with true. validate(calledFrom) passes the object with false. validateCore() passes default with true.

This is the same shape that other classes are getting at the same time. I'll keep it consistent rather than make the hidden forms public or change their signatures, so existing callers of the two-argument forms are not affected. The edge case is calledFrom being null. Passing null explicitly must still report false for use-default, unlike the no-argument call. A test should call each overload and check which flag reaches the underlying method.